Finishing the last level leads nowhere. The game never picks an ending, so the fat or thin outro does not play and is never unlocked in the comics menu. Once the final level is done, the game should choose the outro that matches Midevik's weight change over the whole game, unlock it and save that, then play it.

The scene registry numbers the levels at their id plus 2, which puts the last of the 36 at index 37. The comics and the state machine example come next, from index 38 up, and are loaded by name. The game's code goes from the last level to the scene with index 38. Today that index belongs to the first comic, not to anything that picks an outro. I mean to register a cutscene selector at 38 and push the comics to start at 39. I am not renumbering the level-end code because it counts levels this way on purpose. The comics load by name, so moving them down one index should not break anything, though any code that uses a comic's index still needs a look.

The selector loads the save first, as the front end does, so that it also works when started on its own. It treats a positive Weightloss as weight gained and chooses OutroFat, and anything else gives OutroThin. It sets the matching unlock flag and saves before it loads the outro. A test should play level 35 with the weight change set both ways, and then check the loaded scene name and both saved unlock flags.